Signing in to the web API only checks one shared GUS password. The user name is not verified and is merely copied into the token, so every caller gets the same rights and the authorization checks cannot tell users or privileges apart. A refused sign-in also gives no reason, and nothing is logged. Sign-in should authenticate the given user name and password and issue a token that carries that user's claims, such as the "Web" privilege. A refusal should return an invalid_grant error with a readable reason and be logged, so the UI can explain it and administrators can trace it.

Today GrantResourceOwnerCredentials treats a null password as empty and works out mustUseNoPwdIfScInstallerGUCisRunning. That flag is set when the password is empty and IsRequestLocal says the request is local. When the flag is set, the request passes if _webProxy.IsScInstallerGusCommunicatorRunning() or IsPasswordValid accepts it. Otherwise only IsPasswordValid decides. On success, GetIdentity builds a new ClaimsIdentity with a single "user_name" claim. context.UserName plays no part in the check, so the token has no privileges that attributes such as WebPageAuthorization could test.

I want the proxy to do the whole decision: it takes the user name and password and returns a ClaimsIdentity. When it refuses, it throws an AuthenticationException with an ErrorCode. I keep the returned identity's claims but wrap them in a new ClaimsIdentity whose authentication type is context.Options.AuthenticationType, so the bearer token stays consistent with the OAuth options. The client-certificate middleware follows the same pattern: it copies the proxy's claims under its own authentication type. I still add "user_name", because TrailAudit reads that claim first when it records who acted. The special local, no-password path goes away. The proxy now owns that policy, and IsRequestLocal may become unused, which still needs a look.

On edge cases: if the proxy throws, I log a warning with the user name and the error code, call SetError("invalid_grant", ErrorCode.ToFriendlyString()), reject the request and return. If the proxy returns null, the code falls through to the existing rejection at the end of the method. context.UserName can be null, and a Claim value cannot be, so I use an empty string in that case.

Other things have to change too. The constructor now takes an ILogHelperFactory, so whatever creates this provider at startup must pass one. IWebProxy is probably ambiguous in several controllers, and those files need an alias pointing at TelroTo.Web.Proxy.IWebProxy. Tests should pin down four cases. An AuthenticationException ends in rejection with invalid_grant and the friendly text, and no validation happens. A null identity is rejected. A returned identity gives a ticket with all its claims plus "user_name", under the options' authentication type. A null user name gives an empty "user_name" claim.